The data-access methods for the check-table screens, GetCheckTableList and GetCheckTableListData, are hard to read and hard to maintain. Ordinary operations are routed through opaque helper classes: picking a table from a query result, counting rows, testing for empty strings, joining and replacing text, comparing strings, trimming, and creating the database helper. Their names say nothing about what they do. I want these methods to use the plain .NET calls directly, so that anyone can follow how the SQL is assembled and which table is returned. The queries, the generated SQL text and the returned tables must not change.

Right now every query result passes through InstanceHolder1158.Convert(Sentinel90.Transform(Supplier.Select2(...)), index), and the database helper comes from InstanceHolder1066.Create(). Going by how they are used, these probably just take the DataSet from Select2 and index into its Tables. Row counts go through QuiverToken.CountRows(SingletonHolder130.Count2(dt)), which reads as dt.Rows.Count. Null-or-empty tests use Sentinel0052.IsNullOrEmpty. In the FID loop, the enumerator is obtained, advanced and cast to IDisposable through three more wrappers. None of this adds behaviour I can see, but every line has to be decoded before anyone can reason about the SQL it builds.

The string handling has the same problem, and there it matters most, because the output is SQL text. SingletonHolder0835.Format(a, b, c) is used as a three-part concatenation. SingletonHolder0655.Replace(s, a, b, c) appends three pieces to s, which its name hides. InstanceHolder1375.Read(x, a, b) is a Replace of a with b. SingletonHolder0746.Join(a, b) is a + b. StringEqualityChecker.Matches compares PrcDate to a resource string. SentinelHolder11.Concat(sFID, trimChars) actually trims trailing characters. I plan to write these as a + b + c, x.Replace(a, b), ==, and sFID.TrimEnd(trimChars). The helper DataTable comes from Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), DBName), sql).Tables[index].

I am deliberately keeping the scope narrow. I only replace wrappers whose meaning is clear from how they are called and where the plain equivalent is unambiguous. Calls like InstanceHolder0247.Format(Sentinel0053.Round(InstanceHolder20.Scale(...))), Inflorescence.GetCurrent, DataRowCaster.ToDataRow, InstanceHolder0972.Dispose, SelfHolder020.Format and SingletonHolder80.Combine stay as they are. Each one mixes row access, field lookup and formatting in a way I can't map to a single framework call with confidence. StringResources and IntConstants lookups stay too, because the literal values they return are not readable here, and inlining them would be guessing. I also leave the control flow alone: the try/finally disposal pattern, the "? 1 : 0 == constant" gates, and the order of appends.

The edge cases are about exact equivalence. Argument order has to survive the rewrite: Format(a, b, c) becomes a + b + c, and Replace(s, a, b, c) becomes s + a + b + c, with s first. The == comparison on PrcDate is ordinal, so I should confirm that StringEqualityChecker.Matches was not doing something case-insensitive. x.Replace on the formatted row value would throw if that value were null, while the old helper might have tolerated it. It's worth checking what InstanceHolder0247.Format returns for DBNull. sFID starts as "" and is only appended to and trimmed, so its Replace and TrimEnd are fine. TrimEnd should strip every trailing separator character, so I want to confirm that SentinelHolder11.Concat did not trim only one.

The same pattern appears in sibling classes. There is another GetCheckTableListData in the same namespace, a car-load query class, and a push-notification class in PhoneInterface. In that class the model setter wrappers become direct property assignments on Belrator_XGPushModel, which needs its using directives. I'll apply the identical mapping there so the codebase stays consistent. Each of those files still needs a look at its own helper calls, and DbHelperFactory must be reachable from each namespace.

A test should pin down the generated SQL rather than only the returned table. Against a stubbed Supplier.Select2, it should capture the SQL strings for a few cases: all of Date, userID and ktypeID empty, all of them set, and PrcDate equal to each of the two special resource values and to something else. It should also cover a first query that returns zero rows versus a row with a non-empty value, so both the sFID loop and the TrimEnd run. The captured text should match what the current code produces exactly, byte for byte.